The spawner that creates AI pedestrians picks a random model through a meaninglessly named variable, and it wraps an integer random roll in a float rounding call that does nothing. This makes the spawn code harder to read. It should read clearly and keep exactly the same behaviour.

In Res_Man, when a slot in man is 0, the spawner rolls Random.Range(1,17), stores the result in a variable called sdfsdf and loads "Man/Ai" plus that number. Both bounds are ints, so the int overload is the one that runs. It already returns an int from 1 to 16, with 17 excluded, as the comment above says. Passing that through Mathf.Round and casting back to int changes nothing. It only suggests a float roll that isn't there. I'll rename the variable to model and assign the Range result directly. The set of prefabs that can be picked stays the same.

Res_Car uses the same pattern, so I'll clean it up the same way and keep its cap that folds 12 and 13 into 11. I'm not touching position, rotation or naming. A check worth having is that over many rolls the value always stays within 1 to 16 and every Ai prefab path resolves.